The shared enums for chip IDs, protocol versions and flashing options have been renamed: chips now go by part number, and the protocol and option members have new names. The firmware flashing test still uses the old member names, so it no longer builds. It needs to use the new names while making exactly the same flash and verify decisions as before.

Today the flashing test branches on four enum values. A force-flash option marks both firmware and configuration as wrong so they are always reflashed. At protocol V10 and above, one CRC over the image decides both. Below that, version and configuration are compared separately, and the APP_ID_100 chip skips the version check. A verify-only option never writes. The old member names are gone from the shared enums, so each reference has to move to its renamed counterpart: ForceFlashing, TouchImager, QTC800H and CheckOnly. This is a pure rename, not a redesign.

The risk is a silent change in meaning. I need to confirm that TouchImager has the value the old ProtocolV10 had, because the >= comparison depends on the ordering. Another test already replaces a literal 10 with it, which suggests it does. I also need to confirm that QTC800H is the chip once called APP_ID_100; the comment gives its value as 8. The comments here still use the old names and probably deserve a later look. A test should pin that forced flashing still reflashes both parts, that check-only never writes and bins only the first failure, and that the protocol threshold still splits at the same version.